The internal dispatch helpers in the Windows Forms layer still call handler names that no longer match the event-raising methods. The file-chooser request on WebControl and the IME range change on WebViewIMEComposition need to reach their current handlers again, so that those events keep firing for hosting applications.

RaiseSelectLocalFiles casts its target to WebControl and calls OnSelectLocalFiles with the FileDialogEventArgs. RaiseImeRangeChanged casts to WebViewIMEComposition and calls OnRangeChanged with the IMERangeChangedEventArgs. Both exist only to forward an untyped control and args pair to the right protected or internal raiser. Those raisers are probably being renamed elsewhere, to OnShowFileChooser and OnChangeRange, so the forwarding calls have to follow or the build breaks.

I keep the helper names, their object parameters, the casts and the NoInlining attribute as they are. That way whatever calls RaiseSelectLocalFiles and RaiseImeRangeChanged needs no edit, and only the target method name changes. I still need to check that the renamed methods accept exactly these argument types. I also need to check that no other helper in this file points at the old names. A test should raise the file-chooser and IME range notifications through these helpers and assert that the matching public events fire on the control.